Two save/load tests in the test suite each carry the same seven-line sequence that drives the save/load dialog: show the save dialog, click the new-save slot, run frames, show the load dialog, click the saved slot, and wait for loading to finish. The duplication hides what each test actually checks and means any change to how the dialog is exercised has to be made in several places. I want the tests to express the round-trip through the dialog once, with the same behaviour as today, so each test reads as setup, round-trip, assertions.

Right now, one test checks that a worked tile and city food survive a reload, and the other checks that a town's name survives. Both inline the same steps. Each fetches the ASaveLoadDialogPanel from AUIManager.Instance.SaveLoadDialog and calls ShowSaveGameDialog. It invokes the onClick of the "NewSaveSlot" button found by SlotButton and runs 30 frames through HeadlessEngine. Then it calls ShowLoadGameDialog, invokes the "SaveSlot" button, and finishes with RunWhileLoading. The blocks are identical word for word, so this is plain copy-paste rather than deliberate variation.

I'll pull this into a private static helper next to RunWhileLoading and give it a short doc comment saying it saves into a new slot and loads it back the way a player would. Both tests then call it in place of their inline blocks. I'm keeping it parameterless. Neither call site varies the slot names or the frame count, and adding knobs nobody uses would only make the helper harder to read. I'm also keeping the dialog lookup inside the helper and not passing the panel in, because neither test uses the local `dialog` variable after the round-trip. Removing it from the tests loses nothing.

One subtlety is ordering. The dialog panel reference must be obtained before ShowSaveGameDialog and reused for the load step, exactly as now. Since the same component instance is used for both slot clicks, the helper has to keep that one lookup rather than re-fetching it in between, so that behaviour doesn't drift. Everything after the round-trip in each test stays as it is. The tests still re-query the human player's single city and the tile after loading, because the old references are stale once a new game has been loaded.

No production code changes, and nothing else in the file needs to move. The tests should pin down exactly what they did before: food projection and worked state in one, the town name in the other. So the check here is that both still pass unchanged. Any future save/load test that goes through the UI can use the helper too.